The quick match engine and the international tournament resolution each work out on their own which knockout round a fixture is in and which first leg it pairs with. The two copies can drift, and then the engine could play extra time or penalties differently from how the tie is later decided. Both places should share one definition of the tie, so a fixture's knockout status and first leg always agree.

The international resolution in Matchday finds the fixture's turn with a FindIndex over comp.cup.Turn. For a second leg of a two-legged first round (turn 1 with NumRounds above 1), it then looks in Turn[0] for the first leg with the clubs reversed. EngineQuick_TmStats repeats the same expressions inline. It also returns -1 while the competition is still in GroupStage. Matchday handles group fixtures earlier in the method, so the two sites already behave the same, but the lookup text is duplicated. I'll add an internal static GetInternationalTie(comp, fixture, out firstLeg) next to the resolution code. It returns the turn, with -1 in the group stage, and gives back the first leg or null. Both callers will use it. Keeping the group-stage check inside the helper follows the engine's version and does no harm in Matchday, where group results are dealt with before this point.

Each caller keeps its own policy. Matchday still returns early for a first leg (turn 0 with two legs) and adds up the aggregate. The engine returns false for -1 or a first leg; otherwise it compares level scores, or level aggregate with equal away goals. A test should check that a group-stage fixture gives -1, that a first leg gives 0 with a null firstLeg, and that a second leg finds the reversed fixture. It should also check that a later single-leg round gives no first leg.